When an existing entry is saved without a start date or end date being passed in, the stored date gets replaced by whatever the date formatter makes of an empty value, so the entry's existing dates are lost. Saving with an empty or missing date should keep the date already stored.

In this routine, the else branches write L2080_FormatDateForSaving(IN_szStartDate) and L2080_FormatDateForSaving(IN_szEndDate) straight into the start_date and end_date nodes of objXmlNode. If the caller passes null or an empty string, the node is overwritten with the formatter's result for empty input. The conditions in front of those branches probably handle defaulting, but I still need to check exactly when they route to the else. Callers that only touch other fields, such as has end date or ignore year, then silently wipe the stored dates.

The smallest fix is to fall back to the node's current InnerText when the argument is null or empty, and still pass it through L2080_FormatDateForSaving. That keeps the stored format consistent. Since the existing value was probably saved through the same formatter, it should survive a second pass through it, but I want to confirm that.

I'm not moving the empty check into the formatter. Other callers may rely on its handling of empty input.

A test should save an entry with dates, then call again with empty arguments and check that both dates are unchanged. A second test should check that non-empty arguments still overwrite the stored dates.